Callers that open the common "add port call activity" dialog can't pass a typed CommonViewNavigationParameter. They have to go through the existing loosely typed overload. The export-to-PDF/Excel navigation also hands its callback a plain object, so every caller must cast to find out which report format was picked. Both entry points should be strongly typed so call sites are clearer and less error-prone.

Right now the navigation class has a NavigateToCommonAddPortCallActivityDialog entry whose last argument is parameter1. It opens "CommonAddPortCallActivityDialogView" through NavigationService.NavigateDialog. I'll add an overload that takes a CommonViewNavigationParameter and forwards it to the same view name, so typed callers get a clean signature. I'm keeping the existing overload for the call sites that still use it. Overload resolution needs a look at any caller passing a CommonViewNavigationParameter or null, since either overload might then match or the call might become ambiguous.

NavigateToExportToPdfAndExcelView takes an Action<object> for the export callback, even though the chosen value is a ReportExportTypes, which the exportTypes list already carries. I'll change the parameter to Action<ReportExportTypes>. Every caller's handler then has to take ReportExportTypes, and the dialog side that reads the callback out of the parameters dictionary probably casts it to Action<object>. That cast must move to the new type too, or it will fail at runtime. A test should check that picking a format invokes the callback with that exact enum value.